The private helper that builds the list ID attribute for the commodity classification code is spelled "CreateCommodityClassificationCodAttributeListId". It is missing the "e" in "Code". Its sibling helpers, such as the one for the list version ID, spell "Code" fully. Fix the spelling so the helper names match. This makes the code easier to search and read, and it does not change the invoice XML that gets produced.

The method that builds the item classification creates the classification code element. It then attaches two attributes through AppendCbcAttribute. The list ID attribute comes from CreateCommodityClassificationCodAttributeListId, and it is attached only when the element is not empty. The list version ID attribute comes from CreateCommodityClassificationCodeAttributeListVersionId, and its flag is always false. The first name drops the "e" in "Code", so a search for "CommodityClassificationCode" misses it, and it looks inconsistent beside its sibling. The fix is to rename the helper to CreateCommodityClassificationCodeAttributeListId. Its signature, its body and the documentation comments above it stay as they are.

The helper is private static, so any callers have to live in this class. Within what I'm changing, the only call site is the one in the classification builder, and I update it at the same time. I should still search the class for any other use of the old name, and for reflection or string lookups, before I assume the rename is complete. Behaviour does not change, because the same method is called with the same arguments and the same flag. A test only needs to confirm that the output is unchanged. The listID attribute should still be written when the code has content and left off when the element is empty.